The laboratory tool managers expose a public remaining-cooldown value, the seconds until a tool is ready again. Apparently only the laboratory network tests read it. The tests should check what players actually see, such as level, gold, counts and sent packets, rather than this internal timing detail.

Today LaboratoryToolManager has a public leftTime property. It clamps _readyTime minus Time.realtimeSinceStartup at zero. The only readers I know of are two laboratory network tests: one asserts GeneCultureManager.instance.leftTime is positive, the other asserts the same for GoodsCollectionManager. Those checks depend on real-time clocks rather than on the server reply's visible effects. I still need to search the project for any other readers before I drop the property. SetLeftTime and _readyTime stay as they are, since the readiness logic probably still relies on them.

The other option is to keep leftTime and make the tests deterministic. But a member that exists only for tests isn't worth that. So I remove the property and the two leftTime assertions. The rest of each test still pins what matters: the collection levels of 3 and 4, gold reaching 1500, the drawcuts exp, the receipt useCount, and the tool_type in the first sent packet. This matches the wider pass that trims similar internal-state assertions from other tests.